In the membershop consume module, the JSON that is built by hand breaks whenever a text value holds a double quote, a backslash, a newline or a similar character. This affects the generic key/value output as well as item names, units and item specs in the item list. The page then fails to parse the response and the consume screen cannot show the data. Free-text fields should always come out as valid JSON strings, whatever characters they contain.

Right now the code builds JSON by gluing strings together. In the key/value branch, each value `v` is wrapped in quotes as-is. In the item list, `Item_Name`, `Unit` and `Item_Spec` are written between literal quotes with no escaping. A quote or backslash in a product name, or a line break in a spec, ends the string early or produces an invalid escape, and the whole array fails to parse on the client. Price, Quantity and Costs are formatted with `ToString("F2")`, and codes such as `Item_Code` and `Item_SpecCode` are probably constrained identifiers, so I'm limiting the fix to the free-text fields. The key names in the key/value branch stay unescaped too. They are probably fixed names, but I should confirm that.

The cleanest full fix would be to switch these builders to a real serializer. That would change the output shape and touch code beyond this file, so I'm using `HttpUtility.JavaScriptStringEncode` on each value instead. It escapes quotes, backslashes and control characters without adding its own quotes, which suits the existing hand-built `"..."` wrapping. It also turns a null into an empty string, so a missing Unit or Spec still gives `""`. `System.Web` probably needs to be imported in the file, and I should check that the assembly is referenced. A test should feed in an item name containing a quote, a backslash and a newline, plus a key/value entry containing the same, and check that the output parses and round-trips to the original text.